The SQLite data layer still fills Pokémon base stats and custom-team EVs through the long StatType names Attack, Defense, SpecialAttack and SpecialDefense. Elsewhere the project has moved to the short names Atk, Def, SpAtk and SpDef, so this code no longer matches. Loading species and team data from the database should build again with the short names and give the same values.

Right now the row-to-model mapping for a species reads HpBase, AtkBase, DefBase, SpeedBase, SpAtkBase and SpDefBase from the data row. It stores each value in model.BaseStats under StatType.Hp, Attack, Defense, Speed, SpecialAttack and SpecialDefense. The stat enum now uses the short names Atk, Def, SpAtk and SpDef. The new helpers use them too: the nature helper's STATS array, and CalculateHelper.GetHiddenType, which reads iv.Atk and iv.SpDef. So the four long names in this mapping need renaming. Hp and Speed keep their names and stay as they are.

I'm keeping this to a rename and not adding any translation layer. The column names and the ToInt(0) defaults stay the same, so only the enum key changes for each column. The EV mapping in the custom-data reader has the same four long names and needs the same rename. Any other code that still uses the old names needs a look as well. A test should load a species row and check that each base stat lands in the right slot, for example that AtkBase of 55 reads back as BaseStats.Atk == 55. That guards against mixing up Def and SpDef while renaming.